Enemy units placed on the terrain blocks of a story mission do not stay where the level puts them. The opposing AI's orders pick them up and send them forward along with the attacking waves. These are meant to be fixed defenders. They should hold their ground, and only the waves should follow the AI's orders.

Once the battle scene loads, TerrainManager walks each block's posUnitDic and calls OppositeCommander2D.Instance.CreateArmyAtPoint for each entry, using the block's head plus the unit code, the visible Z of the position, and the level from levelList. It ignores what comes back. Those units are then ordinary enemy units, so the opposing AI probably treats them the same as the wave units and orders them forward. BasicUnit has a ManualSetted flag, and I expect the AI leaves units with that flag set alone. I still need to check that the commander's order loop really skips such units.

The fix belongs at the placement site. I will loop over the units that CreateArmyAtPoint returns and set ManualSetted on each one. The waves keep going through the AI as before. A broader switch inside the commander would also stop the waves, so I am not doing that. A comment at the call site and the class summary should both say these units hold their ground. PvP places no units, so nothing changes there. A test should load a story mission and check that a block's enemy unit stays at its placed x, idle, while the wave units advance.